The enemy AI script that chases the soccer ball fully qualifies every Unity type, writing UnityEngine.Vector3 and UnityEngine.Rigidbody again and again, while the same file uses ForceMode, WaitForSeconds and MonoBehaviour unqualified. The long names make the steering and collision logic hard to read and review, and the style differs from the rest of the file. I want the script to use the short type names throughout and behave exactly the same: same forces, same thresholds, same coroutine timing. This is readability cleanup only. No gameplay change is wanted.

The controller runs its steering in FixedUpdate. It reads the Rigidbody positions of Enemy and SoccerBall, builds a direction toward the goal at x = -23, and picks a point 2 units behind the ball. It then either pushes toward the goal in attackMode or chases that point. When the point falls outside ±23.7 by ±13.7, it drifts toward the ball with a small VelocityChange instead. OnCollisionEnter with the ball compares distances to the goal and may start a sidestep. There are also PushRight, PushLeft and a coroutine that nudges the enemy back toward the centre after it stalls. All of this logic is fine. The problem is purely how it reads: nearly every line spells out UnityEngine.Vector3 and UnityEngine.Rigidbody. Some lines, like the BackToCenter construction, repeat the qualifier four times.

The file already refers to ForceMode, WaitForSeconds and MonoBehaviour without a namespace, so UnityEngine is already in scope. The qualifiers are redundant, and dropping them to plain Vector3 and Rigidbody resolves to the same types. I plan to make that one substitution everywhere it occurs and touch nothing else. I will not reformat the uneven indentation around the bounds check, reword comments, or adjust constants. Mixing those in would make it harder to confirm the edit is behaviour-neutral.

The code suggests a bigger cleanup too. GetComponent<Rigidbody>() is called over and over inside FixedUpdate, the collision handler and the stall loop. Caching the Rigidbody of Enemy and SoccerBall in fields during Start would remove much of the same noise and save per-frame lookups. I am deliberately not doing that here. Caching changes when the component is resolved, which matters if the Rigidbody is added or swapped at runtime. I would rather review that separately than bundle it with a textual rename.

The one real risk is name resolution. If some other namespace imported at the top of the file, or a type in the project's global namespace, also declares a Vector3 or Rigidbody, the short name becomes ambiguous or silently binds to the wrong type. System.Collections, which IEnumerator probably comes from, has neither. Still, I need to look at the using directives in this file and make sure nothing like System.Numerics is imported. I also want to check that the project has no global-namespace class with either name. Either case would show up as a compile error or a wrong overload on AddForce, so compiling cleanly is the main gate.

Nothing outside this class should need to change. The public surface stays as it was: the fields that other scripts or the inspector set, such as Enemy, SoccerBall, AIVelocity, EnemyGoalX and EnemyGoalZ. Only type names inside method bodies change.

For verification, the script must compile without new warnings about ambiguous references. After that, the enemy's movement should be indistinguishable from before. The important cases are the switch into attack mode near the spot behind the ball, the fallback chase when that spot is out of bounds, the sidestep after touching the ball from the goal side, and the push back toward the centre when the enemy stalls. Since no numeric or conditional logic changes, a quick play-mode check of those situations is enough. A comparison of the enemy's position trace over a fixed sequence of physics steps would confirm it.